The debug-logging helper in GMap.NET's internals is hard to read. Its four lock objects are called m_lock1 to m_lock4, and its locals have throwaway names like o1, o2, path1, url1, url2, hash2 and item1. Nothing says which lock guards which file, or which string is the raw log line and which is the cleaned URL. The settings class has a similar habit of copying its dictionary into a local before locking it. I want the names to say what they hold, so the code is easier to follow and review. Behaviour, output files and logged content must stay exactly the same.

The helper serialises writes to three debug outputs: the URL log, the message log, and the PNG dumps of tiles. It also guards the one-time loading of its flags. Each of these uses its own static lock, but the locks are named m_lock1 to m_lock4. To learn that m_lock3 guards the URL log, you have to find the lock statement. I will name them m_initLock, m_imgLock, m_urlLock and m_msgLock, after what they protect. Each one keeps its current use, so the locking granularity does not change. Four separate objects still mean a URL append never waits on an image write.

In Initialize, o1 is the registry key and o2 is the DebugFlags value unboxed as int?. I will call them key and flags. The old code cast o2 to int before assigning it to m_flags, which is itself int?, so the cast does nothing and I can assign flags directly. The REG_DWORD rule stays. A value of any other type makes the as int? give null and leaves m_flags at 0. The later clamp of negative values to 0 stays untouched. path1 is the debugging directory under LocalApplicationData, so debugDir fits. The url_log.txt, Messages and Images paths are built from it exactly as before.

In the hash-check pass, url1 is the line read from the file and url2 is its lowercased, scheme-stripped and template-stripped form. I will call them line and url. hash2 becomes hash. In the dump loop, item1 becomes entry, and url3 becomes url. That last reuse is only legal in C# because the two url variables sit in sibling scopes, one inside the while body and one inside the foreach body. Neither encloses the other. I still need to check that the method has no parameter or outer local named url, key, flags or hash, or the compiler will reject the change. The SHA1 input, the Math.Abs of the first four bytes, the HashSet keyed by hash, and the rule that only hashes with more than one URL are written all stay the same.

The UTM routine computes centralMeridian as ((double)32 - 1) * 6 - 180 + 3. Without the cast it becomes integer arithmetic: 31 * 6 is 186, minus 180 plus 3 gives 9. That is exact and widens to 9.0 on assignment, which matches the old double result and the comment about zone 32's meridian at 9 degrees East. No precision is involved at these magnitudes.

In the settings class, both the getter and the setter copy AppSettings.m_data into a local named data, lock the local, and then go back to the qualified field inside the lock. I will lock m_data and use the bare name throughout, which is the same static member. This only matches the old behaviour if m_data is never reassigned. Otherwise the old code would lock the instance it had captured while the body might touch a new one. It is probably a readonly dictionary, but I need to confirm that before relying on it. The rule that an empty or whitespace value removes the entry stays as it is.

There is nothing new to test, since behaviour should not move. Existing coverage, or a quick check, should pin down a few things. A DWORD DebugFlags is picked up, while a string value or a negative value leaves the flags at 0. centralMeridian still evaluates to 9. A URL file containing two URLs that clean to the same string is counted once. Colliding hashes still produce the key line followed by each URL. GetSetting still falls back to the default, and caches what it returns.